Finishing the final true/false question never sends the quiz marks to the server. Whether the learner answers correctly or misses twice, the code only highlights the answer and shows the end screens on timers. The score-posting step exists but is never triggered from these paths. When the quiz ends, the marks for all three questions should be posted for the current student, and then the answer and summary should appear. If the device is offline, the learner should still reach the summary and the result should be recorded for a later upload.

In TF2 the click handler for the final question has four end-of-quiz paths: the correct option, and the second wrong answer on Opt1, Opt3 or Opt4. Each one schedules AddDelay3 at 4 seconds and SwitchToSummary at 8 seconds with Invoke. None of them calls post_score_a, so nothing is reported even though the class comment says the script posts scores. The Opt3 branch also schedules both Invokes twice, which runs AddDelay3 and SwitchToSummary twice.

I want one thing to own the end of the quiz, so every path will call StartCoroutine(post_score_a()) in place of the timed Invokes. I could add a separate post call next to the existing Invokes, but the summary could then appear while the request is still in flight, and nothing would tie the screen change to the request ending. Since post_score_a reveals the answer and switches to the end screens once the marks are sent, the order is clear. The Opt3 duplicate goes away too. The class comment needs rewording to match. The "4 s / 8 s" comment inside the Opt1 branch probably no longer reflects the timing and needs a look. ClickActivate and the sounds keep working as they do now. I still need to check that post_score_a handles a failed or offline request by still reaching the summary.

Tests should cover both cases. In the online case with std_id set to "7", an all-correct run should send q3, q4 and q5 as "1" to score_coa.php, set Taa to 1, and still end on the summary with exp3 and bgSCREEN hidden. In the offline all-wrong case, the summary should still appear, marks should be zero, Taa should be stored as 0 and offline_level as 1.